The upload-to-FTP action copies matching documents from a SharePoint library to an FTP folder, but its result says nothing about what happened. Callers need it to report how many files were copied, how many bytes in total, and any extra notes. Bad inputs should be rejected up front, and each file should keep its folder path under the FTP target folder.

Today UploadDocumentsToFtpFolderOutput is an empty class, so a workflow has no way to check whether anything was copied. ActionBody starts a stopwatch and returns an empty output early when CheckSharePointTokenIncludedAsync says to wait for a token. I don't see it validating its arguments before doing work, unlike the download action, which calls ValidateArguments right after RestoreStoreProperties. I'll give the output FilesAffected, TotalBytesAffected as a long, since the bytes summed over many files can exceed an int, and an AdditionalInformation string. I'll also call ValidateArguments at the start of ActionBody, so bad input fails before any connection is made. The using that swaps Conversions for PecuniaCommunication.Data probably follows from the shared pattern helpers being needed.

For paths, I'll build the FTP path from FtpFolder with any trailing slash trimmed, then add the item's path relative to the root folder from GetFolderRelativePath. That keeps "/out/" from producing a double slash and keeps subfolders intact. The test should upload "*.txt" recursively and check that exactly out/a.txt and out/sub/c.txt exist, that the output reports 2 files and 10 bytes, and that downloading them back gives the same contents.